In the coalescent simulation with period demography, a period whose population size stays constant (Nb equal to Ne) has a growth rate of zero. The waiting time to common ancestry then comes out as zero divided by zero, and the simulation breaks. Constant-size periods should work, with waiting times drawn from the usual constant-population model.

The constructor sets periodGrowth to -ln(Ne/Nb)/duration. That is exactly zero when Nb equals Ne. GetTimeToCA computes the log of one plus an exponential draw times the growth term, then divides by periodGrowth. With a zero rate the log is of 1, so the result is 0/0, which gives NaN. That NaN then feeds into currentTime. The growth formula's limit as the rate goes to zero is just the exponential draw times 2·Nb. So I'll return that directly when periodGrowth[period] is zero, ahead of the log. I'm testing for exact equality rather than a small tolerance because the constructor gives an exact zero when the sizes are equal. Near-zero rates still go through the formula, which stays finite for them. The constructor comment that describes the division also has to be updated.

The period-boundary handling in the caller is changing too, so that MoveNext is checked for both event types. A test should run a growing period, then a constant one, then a shrinking one across many seeds. It should assert that no ancestor's time is earlier than its child's, which would catch NaN or out-of-order times.